When the player loses a life and relives, the run is marked active while the player is still being walked back to the safe point, and input is never handed back afterwards. The run, the player's input and the HUD should all resume together, only once the player is back at the safe point.

Right now gameRelive sets gameActive at the very start. When playerDead is set, it clears the flag, transitions the menus out, re-enables the camera and calls CharacterReliveListener.Relive(), and it may reload the HUD. But it never calls InputController.startGame() on that path, because that call sits in the else branch. So the game is "active" during the walk-back and input never returns. I want the dead path to only start the relive and return early. CharacterReliveListener then calls gameRelive(true) once it has walked the player back. By then playerDead is already false, so that second call takes the normal path: it sets gameActive, starts input and reloads the HUD. Clearing playerDead before calling Relive is what stops the two calls from looping.

One side effect is that on the dead path the reloadHUD argument no longer matters, since the listener always passes true. Callers that pass false there probably need a look. The listener's doc comment should also say that it resumes the run. I should still check whether the walk-back in RELIVEPOINTLISTENER finishes before it returns, or keeps going after, because that decides whether input comes back too early. A test should confirm that gameActive stays false and input stays off until the listener's callback runs, and that afterwards input is back and the HUD menu is loaded exactly once.